In the ffmpeg download window, checking the file size opens a response stream that is never closed. When the download fails, the code still tries to extract the ZIP and the real cause gets lost. The leaked stream should be closed, and a failed download should show its own error instead of an extraction attempt.

To read Content-Length, the size lookup calls client.OpenRead(download_file_url) and drops the returned stream. Only the response headers are needed, so the body stays open and the connection is held for no reason. Closing the stream straight away still leaves client.ResponseHeaders filled, which the next line reads. I prefer that to wrapping it in a using block, because the stream is never read, and a bare Close keeps the call short.

Wc_DownloadFileCompleted goes straight into the ZIP extraction, even when the AsyncCompletedEventArgs carries an error. A network failure then probably turns into a confusing extraction error on a missing or partial file. I check e.Error first, show its message and return early. A cancellation without an error still takes the normal path, which probably needs a look. A test should check that a failed download shows the download error and never tries the extraction.